Some locals in the Commands code have names that say nothing about what they hold. In the method that builds a Matrix3D from an occurrence's transform, the raw sixteen-value array from Inventor is called `mdata1`. In the parameter lookup, the first variant's matching parameter entry is called `t`. A reader has to trace each use to work out what these are, which matters most in the column-to-row index mapping. I want these locals given descriptive names. Behavior, including rounding and which parameter value wins, must stay exactly as it is.

The matrix method takes the occurrence transform and post-multiplies it by the pivot transform from `FactoryData.GetPivotTransform` when one exists. It copies the result into a sixteen-element double array with `GetMatrixData`, then fills a Matrix3D field by field, rounding each value through `FDMUtils.GetFDMRoundedValue`. Indices 0, 4, 8 and 12 go to the first row (M11 to M14), and the other rows follow the same stride. Indices 3, 7 and 11 become OffsetX, OffsetY and OffsetZ, and index 15 becomes M44. The existing comment already explains that the Inventor array is read column by column into a row-major structure. The array's name, `mdata1`, adds nothing, and the trailing digit hints at a second array that doesn't exist.

The second spot handles families with variants. `GetVariantWithName(family.Variants[0].VariantName).Parameters.FirstOrDefault(p => p.Key == paramName)` returns a `KeyValuePair<string, VariantParameterInfo>`. If the key is missing, FirstOrDefault gives a default pair whose Value is null. That is why the code checks `.Value != null` before it reads `.Value.Value` into `paramValue`. With the variable called `t`, the doubled `.Value.Value` is hard to parse. The first `.Value` is the pair's VariantParameterInfo, and the second is that object's own Value.

I'll rename `mdata1` to `matrixData` and `t` to `variantParameter`. Nothing is wrong with the logic, so this is readability work only. I considered going further, such as replacing the sixteen assignments with a loop or pulling the variant lookup into a helper. I'm keeping it to renames on purpose. The explicit assignments make the index mapping easy to check against the comment, and a loop would hide the transposition the comment describes. A helper would change structure in a change meant to be behavior-neutral. The sibling import code gets the same treatment: `readFile` becomes `layout`, `x` becomes `keyParameter` or `property`, and `instance` becomes `instanceProperty`.

I need to check that each renamed identifier is used only in its local scope. I also need to make sure the new names don't shadow or collide with anything in the enclosing methods. If `matrixData` or `variantParameter` is already declared in the same method, the compiler will reject it. That's easy to catch, but I'll still look at the surrounding method bodies. `ref matrixData` in the `GetMatrixData` call must stay a ref argument of the same array. Each index must stay on the same target field; a slip such as swapping 3 and 12 during the rename would quietly corrupt placement transforms.

The edge cases are the ones that already exist, and they must be preserved. When there is no pivot transform, no extra multiplication happens. When the variant doesn't define the parameter, the default pair keeps the family default in `paramValue`. The code still indexes `Variants[0]` directly inside the variant branch. I'm not changing that guard, and whatever check leads into this branch still needs a look but isn't part of this work.

For tests, a transform with distinct values in all sixteen slots should produce a Matrix3D whose fields match the documented index mapping after rounding. That locks down the transposition. For the parameter path, one case should have the first variant define the parameter, so its value overrides the family default. Another should have the variant lack it, so the family default survives. If these pass before and after the renames, the change is confirmed to be purely cosmetic.